The ad confirmation dialog is a dead end. Pressing "watch ad" closes it and always says no ads are available, so nothing is ever given. It is also only reachable for switching a task and for finding where an item is. The dialog should work end to end. When an ad is watched to the end, the player gets the reward for the offer they accepted: a new task in a free slot, a switched task, the item's nearest locations marked on the minimap, a skip to daytime from camp, or the level's map unlocked. An unfinished ad should still show the "no ads" message.

Right now `LookAdTipManager` has two openers, `OpenChangeTaskTip` and `OpenWupingWhereTip`. Both go through `OpenTip(msg, sprite)`, which fills the text and the optional item icon. `LookAd` plays the click sound, hides the tip and shows `LangKey.AdsIsGone` for 2 seconds. The dialog does not remember why it was opened. `OpenChangeTaskTip` even throws away its `taskId`. So there is nothing to reward, even if an ad could be shown. That missing state is the real cause, more than the missing ad call.

I plan to have `OpenTip` take a `LookAdType` and store it in `adType`. The openers also keep what their reward needs: `taskId` for a switch and `findWp` for the item lookup. I'm adding three openers, `OpenNewTaskTip`, `OpenNightToDayTip` and `OpenBuyDituTip`, using the existing `GiveNewAd`, `NightToDay` and `BuyDituMap` lang keys. `LookAd` will still hide the tip first. Then it hands off to `RewardedAds.Show`, passing `adType.ToString()` as the placement name and a callback that gets a finished flag. The reward has to come from that callback and not from the button press, because ads are asynchronous and can be skipped. When `finished` is false, I keep the existing `AdsIsGone` text so the old message stays as the fallback. I'm keeping one dialog with a type field rather than one dialog per reward. The text, icon, `tipOpen` handling and `HideTip` are the same for all five, and `PlayerBeHidden` relies on that single `tipOpen` flag.

Each reward calls code that already does the work:
- New task: `TaskManager.AddNewTask`.
- Switch task: `TaskManager.ChangeTask(taskId)`.
- Skip to day: `DayManager.FastPlayToDay`.
- Map: `PrefsUtil.LockedDituStatus(GameData.gameLevel)` to save the unlock, then `MapManager.OpenDitu` so the player sees the map at once.
- Item lookup: `SqliteUtil.ListMyFindThings` with `PlaceConstants.couldFindWuping[findWp]` and the player's position gives the nearby places. Each one gets a `MapManager.BuildNewItemShowIcon` with the item sprite. The intent is that they flash on the minimap and disappear after 30 seconds; I still need to confirm the argument `2` and the icon's own timer actually do that.

I'm making the map the final `else`, which means any unexpected type would unlock the map. That is acceptable only while there are exactly these five types. A new type must get its own branch.

There are some edge cases:
- `taskId` and `findWp` are only set by their own openers and are never cleared. They are only read under the matching `adType`, so a stale value from an earlier dialog is harmless.
- The indexer on `couldFindWuping` will throw for an item with no entry. I need to check that `OpenWupingWhereTip` is only reachable for items that have an entry.
- The callback can arrive after the tip is hidden, and maybe after the task board has changed. `ChangeTask` uses a slot index, so that still holds.
- If `RewardedAds` can call back twice, the player would be rewarded twice. I want to check how it behaves.

Other parts need to follow. The scene builder needs a `NewTaskBtn` under the new-task timer on the HUD that opens `OpenNewTaskTip`. The map lock should become a labelled `BuyDituMap` button that opens `OpenBuyDituTip`. The fast-forward button behind `ActionManager.ShowFastPlayBtn` should open `OpenNightToDayTip` instead of calling `DayManager` directly. The comments there and on `TaskManager.ChangeTask` should say that the ad now has to be watched.

Tests should drive the dialog through its public methods in the built GamePlay scene:
- Opening the change-task tip from a task card and calling `LookAd` replaces that card with a deterministic new task.
- After a finished task is saved, `OpenNewTaskTip` plus `LookAd` fills the free slot.
- An unfinished ad shows the no-ads text and gives nothing.
- The map unlock persists in prefs.
- Item lookup creates minimap icons.
- Skipping to day moves time forward.